The TCP client sometimes ends up in the wrong state. If the connection completes very fast, the connected callback can run before the client is marked as connecting, so an established connection gets overwritten back to connecting. Separately, socket error paths crash with a null reference when no error callback is registered. Both problems should be fixed so connecting and error reporting behave reliably, including under tests that drive the client directly.

The connect routine sets NoDelay, calls socket.BeginConnect with onSocketConnected, and only afterwards sets state to TCP_CLIENT_STATE.CONNECTING and calls codec.Reset(). BeginConnect can complete on another thread before it returns, especially against a local server. The callback probably moves state to ESTABLISHED, and possibly uses the codec. The assignment that follows then puts the client back to CONNECTING and resets the codec underneath a live connection. The simplest fix is ordering. Setting the state and resetting the codec before BeginConnect means the callback always sees and overwrites a consistent starting state. I don't need a lock for this.

In the catch blocks for the connect completion, data received and data sent, errorCallback is invoked directly. When no handler is set, the catch itself throws a NullReferenceException on a worker thread. Using errorCallback?.Invoke keeps the messages as they are but makes the handler optional. A test should connect to a local listener and assert the client reaches the established state and reports connected. It should also trigger a socket failure with no error handler set and check that nothing throws.